Traffic cars jump when mastership comes back to a client. If another master has synced the traffic clock (for example to 5 s), then leaves, the returning master should carry on from that synced time. The cars should not jump to a different position, so every client keeps seeing the same traffic.

The network test already shows the plain case. The local client is master, the first car's Rigidbody is kinematic, every car sits at 3 × Time.fixedTime on z, and SynqTimeWithMaster goes to PhotonTargets.Others. The case it misses is mastership moving away and then back. A remote master delivers SetClientTime with 5 s and then leaves, so the local client becomes master again. The cars should then advance from 5 s and not snap back to the local fixed time. The likely cause is that taking over as master drops the time offset that SetClientTime stored. I want the new master to keep that offset and only add the time that passes after it. Resetting the offset, or syncing everyone to this client's own clock, would make the cars visibly jump.

The test should add a player, make it master, deliver SetClientTime 5, remove it, then run one FixedStep and one Frame. Every car should then be at 3 × 5.02 on z. I also want to pin SplinePath.EvaluateByTime(1) on the first car to (0, 0, 30), so the path sampling stays fixed while the timing logic changes.